The data-layer test base class makes its own copy of the starting eTaxDB.db and swaps the program's connection string by hand. The shared test helpers already handle that job for other tests, and the Shell test also carries its own copies of the sign-in steps. Fixtures that each set up and restore the database in their own way can drift apart. I want one shared way to get a fresh database copy and sign in, while data-layer tests still leave the OnlineVerify database as they found it.

Today `DataLayerDb` remembers `PubConstant.ConnectionString` and creates an "etax-dl-" temp directory. It copies `eTaxDB.db` from `Application.StartupPath` into that directory, along with the OnlineVerify `eTaxDB.db` as `ov.db`, and points the connection string at the copy. `Dispose` restores the string, clears the SQLite pools, copies `ov.db` back over the OnlineVerify file, and deletes the directory, ignoring an `IOException`. The first half of this repeats the job of `StartingDbCopy` in the CommonCore test namespace. I will hold a `StartingDbCopy` field and let it own the main copy and the connection-string restore. I am not writing a second variant, because one helper keeps every fixture pointed at the same kind of fresh database.

The OnlineVerify database is specific to the data-layer tests, so I keep that part here. There is no directory to manage any more, so the backup becomes a single "etax-ov-" temp file. In `Dispose`, `ClearAllPools` still runs before `db.Dispose()`, so pooled connections let go of the copy before it is cleaned up. After that I copy the saved OnlineVerify file back and delete the temp file. One edge case: the field initializer creates the copy before the constructor body runs. If copying the OnlineVerify file throws there, that copy is probably never disposed.

Alongside this, the Shell test should stop keeping its own `SignIn` helper and its direct Sys_User password update. Instead it calls `SignInTests.Click` and `SignInTests.SetAdminPassword`, which have to move from private to internal. Tests should still show that data-layer SQL hits a copy, that the connection string comes back afterwards, and that the OnlineVerify database is byte-for-byte restored.